Several call sites in the trade-archive path of MassiveDataService still use cryptic or old member names: an opaque `A` call for completing an archive session, a generic receipt helper called `A`, and `CompactTradeArchive.PublishAsync` with its directory-first argument order. The compact archive code is being brought onto readable, consistent names, so this file has to follow. It also needs its calendar date-text enumeration reachable from elsewhere in the assembly, so other code and tests can rely on the same date forms. Behaviour must not change.

Today this part of MassiveDataService finishes an archive session through `session.Archive.A(cancellationToken)` and, when that returns true, preserves coverage receipts through `MarketDataCoverage.PreserveAfterArchiveRewriteAsync`. It builds the committed receipt through a generic helper named `A<ArchiveBlock>`. It then publishes the compact trade manifest with `CompactTradeArchive.PublishAsync(request.Directory, manifest, ...)`. The names `A` tell a reader nothing. The compact archive's publish entry point is moving to `SaveAsync` with the manifest first and the directory second. The other trade-archive call sites, which pass `directory`, `loadContext.BlockKeys[symbol]` or `key`, need the same switch, so the whole codebase moves together.

I rename the calls to `CompleteAsync` and `CreateReceiptAsync<ArchiveBlock>` and switch to `SaveAsync(manifest, request.Directory, cancellationToken)`. I keep every other argument and the order of steps as they are. The manifest's `SourceSha256` and `SourceRecords` are still set from the receipt before saving, and the file is still read back after saving so its hash covers the bytes as written. I have to watch the argument swap most closely: both values are reference types, but a manifest and a string won't bind in the wrong order, so a mistake should fail to compile rather than slip through. I also make `EnumerateCalendarDateTexts` internal instead of private. It still yields the invariant-culture text first. Nothing about what it returns changes; only its visibility widens.

A test should pin down that saving a compact trade manifest still lands in the same directory. It should check that the manifest file named from `Generation` is found afterwards, and that the receipt's hash and record count still match the manifest. For the date helper, a test should check that the first text yielded is the invariant-culture form.